Two level builders in the Levels class make scene cameras the same way: tagged "MainCamera", placed at z -10, with a given orthographic size. Each does it with its own helper, and the copies have already drifted. One always adds an Animator, the other takes optional extra components. There should be one shared way to build such a camera, with extra components as the caller's choice.

CookiesMaker has a local function, View, that builds a camera object from a name, x, y, orthographic size and optional extra component types. It tags the object "MainCamera", puts it at z -10 and sets orthographicSize. Another partial of Levels has a static Camera helper that does the same but always adds an Animator and takes no extra parts. Keeping two copies invites more drift. I'll move View's more flexible form up to a class-level static Camera helper next to Obj and Box, with a doc comment, and delete both old versions. The other option is to keep the Animator-always helper and have CookiesMaker use it. I'm not doing that, because OrthoCamera has no Animator today and would gain one it doesn't need.

CookiesMaker then calls Camera for Main Camera, OrthoCamera and OvenCamera with the same arguments as before. The existing PanCake caller has to pass typeof(Animator) explicitly so its Animator is kept. Inside the helper, typeof(Camera) has to resolve to UnityEngine.Camera and not the method group. That is probably fine, but it needs a compile check. A test should confirm each camera still has its tag, size, position and components, and that PanCake still has its Animator.